The TFT logging code has built up noise that makes it harder to read and easy to get subtly wrong. The lookup helpers for engineering unit, tag, trigger and status cast the channel number and status at every call site. Record lengths such as 80, 5976, 56 and 16 are repeated as bare numbers. A local variable shares its name with the type LinkedListNode, and one statement ends in a stray double semicolon. I want this tidied so types line up without casts and sizes are stated once, with no change to what any lookup returns or how log files are parsed.

Today every wrapper in this class that takes an EventInfo or a TFTLogMemory casts its ChannelNumber to ushort before calling the overload that takes a ushort channelIndex. The two status wrappers also cast Status to int. When the source property already has the type the overload expects, the cast is only noise. When it does not, the cast quietly narrows the value and hides the mismatch. I want these wrappers to pass the properties straight through, so the compiler checks the types instead of a cast overriding them.

That only works if ChannelNumber is a ushort on both EventInfo and TFTLogMemory, and if Status matches the parameter type of the status overload. The overloads of GetAssociatedEngUnit, GetAssociatedTag and GetAssociatedStatus differ by parameter type. So I need to check that each call without a cast still resolves to the channel-index overload and does not fail or pick something unexpected. If ChannelNumber turns out to be wider, the build should fail loudly, which I prefer over silent truncation.

I could add int-typed overloads instead, but that would double the API surface to hide a type mismatch. Aligning the property types is cleaner. I am leaving the cast of EventType to EventInfo.EventTypes in place, because EventType is probably stored as a raw number and the cast there is a real conversion. The switch in GetAssociatedTrigger also still passes eventType through unchanged.

The same cleanup reaches the neighbouring files. The local named LinkedListNode shadows the generic type it holds, so it becomes logListNode in the sector, memory and event lookups. The 80-byte header, the 5976-byte status text store, the 56-byte channel record and the 16-byte file-type field should each be defined once, next to the structure they describe, so the reads and position advances cannot drift apart. The stray semicolon after ParseDeviceFolderName also goes. A test should pin down that behaviour is unchanged. For a known log file, the tag, engineering unit, trigger and status strings for sample events and memory entries should match today's output. Parsing should land on the same channel count and data start position.